The tests still expect the "Landeto Publish" product name. The invalid NodeConfiguration error is expected to begin with "Invalid Landeto Publish Configuration", and the API docs title is expected to be "Landeto Publish". Since that name is being dropped, the tests should check only that the error refers to the 'NodeConfiguration' setting.

The configuration test runs `NodeConfiguration.IsStandard` inside a separate config domain twice: once with the value "standard" and once with an empty config. Each time it asserts with StartsWith that the captured exception message begins with "Invalid Landeto Publish Configuration". That ties the test to the product name in the message prefix. Because the branding is going away, the message text will probably change, and this assertion would break for reasons unrelated to what it is meant to check.

I'll switch both assertions to Contains on "'NodeConfiguration' setting". The test will still confirm that a bad value and a missing value each fail with a message naming the offending setting, but it no longer depends on the exact wording before it. I still need to confirm the new message actually contains that phrase, quotes included. The docs test's check that the title equals "Landeto Publish" should be removed for the same reason, while its security definition checks stay.